Opening the email window leaves the mail list empty. The player only sees their mails after pressing refresh. The window should ask the server for the role's mails as soon as it opens, and refresh should still ask again. Right now the inbox looks empty on first open, even when mail is waiting.

Today ProcessEmailEvent only builds the EmailPart through NewPart with HandleEmailItemSelected. Nothing asks the server for mail at that point. The list gets filled only when the refresh selection triggers a request and the server's answer arrives in RefreshEmailList. The existing test pins exactly that behaviour: right after the click it asserts that the welcome mail is absent. I want the window to load its data when it opens. The simplest fix is to call the part's own InitPartData right after creating it in ProcessEmailEvent. That reuses the part's own request path instead of duplicating the server command in PlayZone.

The test should change to match. After clicking 邮件 it waits for "系统: 欢迎来到奇迹大陆" without any refresh. It then selects refresh and checks that the server has received "650 1001" exactly twice, once on opening and once on refresh. That assumes "650 1001" is the mail request, which I still need to confirm. Counting the sends also guards against opening firing the request twice, and needs System.Linq.